The test that runs ELIMINATEMPORALES builds its own connection string inline, with a hard-coded server address, the sa login and a password. It should get a fresh test database the same way the other tests do. Then server details live in one place and this test stops depending on them.

Right now CompilerLeftoversInTempAreDeletedOtherFilesStay builds a SQL Server connection string itself. It uses a fixed local address and port 1433, a database named prueba_ plus a new GUID, and the sa user with a literal password. It then passes that string to RunFromDatabase. If the server, port or credentials change, this test drifts from the rest of the suite and fails for reasons that have nothing to do with deleting temp files. The project already has a Datos.NuevaBase() helper that probably does the same job of handing back a connection to a freshly named database. So I'll call that directly instead of keeping a local copy or adding a new constant.

Nothing else in the test needs to change. The empty-string assertion on RunFromDatabase and the temp-directory setup stay as they are. I still need to check that NuevaBase returns a usable connection string with a unique database name, so runs stay isolated like they are with the GUID today.